The bitmask logic in ShaderKeywords is hard to follow. Locals have meaningless names such as flag, num and num2, so it takes effort to see which value is the mask for a single keyword, which is the first keyword of a variant group, and what the boolean is tracking. I want these names to say what they hold, so the code can be reviewed and maintained without re-deriving it. Behaviour must stay exactly the same.

The variant-normalisation loop walks each variant group and builds a one-bit mask for each keyword by shifting 1 by the index from MetadataShader.Metadata.GetKeywordIndex. It remembers the mask of the first keyword in the group. If none of the group's bits is set in variant, it ORs that first mask in. SetKeyword and the keyword check near the thrown "Invalid keyword" exception also build a one-bit mask. They either set or clear it in Variant or test it. In every case the mask is held in num or num2 and the boolean is called flag. The name flag hides the fact that it means "no keyword in this group is set yet". So I'll use keywordMask for the per-keyword bit, firstKeywordMask for the group default, and noKeywordSet for the boolean. I'll use the same keywordMask name in all three places so they read the same.

This is a rename only. I'm keeping the shifts, the casts, the loop's early break and the existing comment about indices 0 to 31 exactly as they are. The comment describes an assumption I'm not changing here. The renames touch only locals, so no callers need updating. Existing tests should still pass. A useful check is that a group with no bit set gets its first keyword added, and that a group with some other keyword already set is left alone.